Removing a font from the family index leaves stale entries. After removal, lookups still return the removed font: it survives under its own token-subset keys, and also under the alias key that tokens 1 and 2 share. Once a font is unregistered, no lookup should return it, whether by its own tokens or by the paired alias. Otherwise matching can pick a font that is no longer available.

Today RemoveFromIndex builds a FontFamilyChain from the font name and walks every non-empty token subset from 1 up to but not including 1 << mask.Count. For each subset key it scans the list and compares each entry with font_by_names[j].Equals(font). The list holds FontRunScore values while font is a FontKey, so that comparison probably never matches and nothing is removed. The real identity is the entry's Run, so I compare Run == font. The second gap is the cross-indexing: a name with token 1 is also indexed under token 2's key, and the reverse. The subset loop never builds those keys, so those entries stay behind. I handle this by going through mask.tokens and, for token 1 or 2, removing from a single-token FontFamilyChain of the other token. I still need to confirm that the insertion path does exactly this pairing, so the two sides stay in step.

The per-key logic is now needed in two places, so I move it into RemoveFromKey rather than copying the lookup-and-scan. The scan still keeps the last match and removes at most one entry per key. That means a font added twice under one key needs two removals, which I leave as it is. A key with no list is skipped. Tests should add a font whose name carries token 1, remove it, and check that lookups under both token 1 and token 2 no longer return it. They should also check that a font with ordinary tokens disappears from every subset key, and that other fonts sharing those keys remain.